When a chest that is not yet unlocked is selected, the menu shows its full wait time and gem price but does not keep that duration anywhere. Later actions on the selected chest, such as starting its unlock, should use the same full wait the panel displayed.

In the branch for a chest that has not been unlocked, the code reads the static value keyed "ch" plus the chest type twice, both times through intParse.ParseFast. One result goes to timer.SetTimer and the other to GemsTime.GetGemsPrice. Neither is stored, so anything that later acts on the selected chest has to look the duration up again. If that lookup differs, the unlock timer could disagree with what the menu showed.

I'll read the value once with ulong.Parse into chestTime. That name is probably a ulong field used elsewhere in the class, which still needs a look. I'll pass it, cast to int, to both the timer and the gem price. Reading it once also drops the duplicate parse. A few edge cases matter: ulong.Parse throws on malformed or negative text where the old parser may not have, and the int casts would wrap for values above int range. A test should select a locked chest and check that the timer, the gem price and chestTime all reflect the stored full wait.